When I pick faces under the mouse in a mode that can return several objects, PickObjects hands them back in no useful order, so whatever takes the first entry may get a face hidden behind another. Face picks should come back ordered from nearest to farthest from the viewer. That way the front face leads the list while the others stay available. Single-object modes must still return only the nearest object.

Today PickObjects gathers every visible object whose HitTest succeeds in the square of PickRadius pixels around the mouse. Only when the mode is single, singleFace or singleEdge and more than one object is hit does it do anything about depth. It builds the viewing beam with Projection.PointBeam, asks each object for its Position along that beam with a tolerance of DeviceToWorldFactor times r, and keeps the minimum. Every other mode returns the hits in collection order. For face picking that order means nothing to the caller, which is the gap I need to close.

I will generalize the depth step rather than add a second loop. I will name the single-mode test as a local and apply the beam logic whenever it is true or the method's existing faces flag is set (the flag is probably computed earlier in the method for face picking). Then I sort the whole list by Position with a stable OrderBy and, for single modes, keep only the first element. This keeps one code path and gives the same nearest-object result as before. One difference: on equal Position values the old loop kept the earlier object because it compared strictly, and a stable sort also keeps the earlier one first, so ties behave the same. Non-face, non-single modes stay unordered. A test should pick two overlapping faces in a multi-face mode and check the front one comes first, and check that single modes still return exactly one object.